Aliases that CommonHelper builds (the alternate name it hands back and the KeyAs value) end up in generated SQL names and texts, but they can still hold characters that input normalization removes. They should hold only the characters normalization keeps, so the SQL stays valid and matches the normalized names.

Right now the method that returns `name` leaves `alternate` exactly as it was built. The method that ends with `return KeyAs` returns its value untouched. Input normalization already runs column names and Key through `TextNumberDotUnderline_Regex`. These derived aliases skip that step, so a stray character from the raw field can reach the SQL text and stop matching the cleaned names.

I'll apply the same `Regex.Replace` with `TextNumberDotUnderline_Regex` at the point where each helper hands its value out, rather than at every caller. That keeps one rule in one place, and it is the same rule the input DTOs use. `Regex.Replace` throws on null, so I still need to check whether `alternate` or `KeyAs` can be null on any path. An alias made only of stripped characters comes out empty, and callers probably need a look for that case. Tests should check that an alias with spaces or quotes loses them, and that an already-clean alias comes out unchanged.